BOTTOM_CAM1 is supposed to run the main-align sequence, but after the adapters are set up it ends up with the pre-align adapter like every other sub-system. The main alignment is effectively never wired to the machine sequence manager. BOTTOM_CAM1 should reliably end up with its main-align adapter, and the rest should keep pre-align.

Right now SetAdapters first assigns a MainAlignSeqAdapter to the BOTTOM/BOTTOM_CAM1 sub-system. It then loops over every unit from VisionRecipeManager.GetUnitIds() and every sub-system from GetSubSysInfos, assigning a PreAlignSeqAdapter to each. That loop includes BOTTOM_CAM1. The existing comment already admits that unless SetAdapter keeps the first entry, the pre-align adapter replaces the main-align one, and the symptom points to replacement. I could make SetAdapter keep the first entry, or skip BOTTOM_CAM1 inside the loop. But changing SetAdapter's semantics could affect other callers that probably rely on overwrite, and a skip spreads the special case into the generic loop. The simplest fix is ordering: run the loop first, then assign MainAlignSeqAdapter to BOTTOM_CAM1 last. This relies on SetAdapter overwriting, which is what the comment implies.

The comment should be updated to match the new order. The existing test only checks that GetAdapter for BOTTOM_CAM1 is non-null, which passes either way. It should instead assert that the adapter is of type MainAlignSeqAdapter, so the ordering stays pinned.